The helper that turns an actions-panel step into an optional one is about to sit beside more helper classes in the same partial view module, which is being split across several new files. Its short generic names, the `View` alias for the actions panel view and the classes `ValueSomeView` and `OptionalView`, are likely to clash with or be shadowed by names declared in those files. That would stop the app from building, or make `View` mean a different type. I want these names made unambiguous, with the wrapping behaviour left exactly as it is.

Today this file aliases `GarteNex.Mobile.App.Actions.View` as plain `View`. It declares two nested helpers. `ValueSomeView` is a stateless `FSharpFunc` that wraps an actions view in `ValueSome`, shared through a single `Instance`. `OptionalView` holds a `ViewReader` named `ma`. Its `Invoke` maps the writer's result through `ValueSomeView.Instance` with `ResultModule.Map`, so an Ok becomes Ok (ValueSome v), an error passes through unchanged, and the writer's `Output` is carried over as is. The enclosing type is probably the partial `ViewModule` that the new files also extend. Those files add many nested helpers there, such as `TabBarView19` and small step classes that deal with `Actions.View` and `TabBar.View`. Names like `View`, `ValueSomeView` and `OptionalView` are generic enough to collide with a nested type in another part of the partial class. A nested type named `View` would also quietly shadow the using-alias inside the class body.

I will rename the alias to `ActionsView`, which says which view it is and cannot be confused with `TabBar.View` or any other `View`. I will give the two classes a numeric suffix, `ValueSomeView162` and `OptionalView162`, following the suffixed style the new files already use, as in `TabBarView19`. I could instead move these helpers into their own file or nest them deeper. But the rename keeps the change small and leaves the `Map` call and its type arguments as they are. Apart from the renamed types, the bodies stay the same.

Any other reference to `ValueSomeView` or `OptionalView` in the project needs to move to the new names. I still need to search for those, since the classes are internal and may be constructed elsewhere in the assembly. A test should pin down the behaviour across the rename. An Ok value with outputs [a, b] comes back as Ok (ValueSome v) with the same outputs, an Error comes back unchanged with its output kept, and the result is never ValueNone.